When an MM document has no agreement number at all, so the value is null rather than an empty string, the voucher bill allocation built from it ends up with a null detail number. The document number that was set first gets overwritten. Allocations should keep the document number unless a real, non-empty agreement number exists. Blank and missing agreement numbers should behave the same way. A null detail number leaves the allocation without a usable reference, which breaks matching and reporting on those vouchers. The fix should apply to every place in this class that builds these allocations.

In each place where this class builds a VoucherBillAllocationDTO, it first sets VoucherBillAllocationDetailNumber to MMHeadDTO.MMHeadNumber and sets the reference number. It then overrides the detail number with MMHeadDTO.AgreementNumber whenever that value is not equal to "". The first of these blocks even has a comment admitting that a null agreement number passes the test, so the detail number becomes null. The inequality only screens out the empty string. Null is not equal to "", so a document without an agreement number wipes out the detail number it was just given.

The intent of the override is plainly "use the agreement number if there is one". The cause is the comparison itself, not the assignment. Changing the condition to !string.IsNullOrEmpty(MMHeadDTO.AgreementNumber) treats null and empty the same and leaves the fallback to MMHeadNumber in place. I considered normalising AgreementNumber to "" wherever the DTO gets filled. That would fix this class as a side effect, but it depends on code I'd have to track down, and it could shift behaviour for other readers of the field. Keeping the check local to where the decision is made is smaller and easier to reason about.

The same pattern appears five times: once in the first allocation block and in four more blocks further down, one of them at a shallower nesting level. All five need the identical condition, or some voucher types would still produce null detail numbers. I'm also rewording the comment in the first block so it describes the new behaviour (null keeps the document number) rather than documenting the defect. Pulling the five copies into a helper is tempting, but that is a separate refactor, and I'd rather keep this change narrowly about the condition.

There is one edge case I'm deliberately not changing: an agreement number made only of whitespace. It is still non-empty, so it still replaces the document number, exactly as it does today. Switching to IsNullOrWhiteSpace would alter behaviour for existing data without a stated need. I'm leaving it as is. It is also worth checking whether anything downstream relied on a null detail number as a signal for "no agreement". That is probably not the case, but I should search for it before merging.

Tests should build an MMHeadDTO three ways: with a null agreement number, with an empty one, and with a non-empty one. They should run each of the allocation-producing paths and check the result. Null and empty should both yield a detail number equal to MMHeadNumber. A non-empty agreement number should yield that agreement number. The reference number should be unaffected in all three cases.